The slope rule controller mishandles its slope entry and the "force new rule" setting. Assigning false to ForceNewRuleOnUpdate still turns the setting on. Once a new rule has been forced, the controller keeps creating new rules on every later update instead of going back to editing the current one. Reloading a controller that has a rule does not refresh the slope holder from that rule. Calling SetSlope with no current rule throws. The controller should honour the value it is given, treat a forced new rule as a one-time request, keep the slope in sync with the current rule, and work without a rule.

The ForceNewRuleOnUpdate setter stores true no matter what value it receives, so a caller can never switch it off. The only other reader of m_forceNewRuleOnUpdate I know of is the update path. The branch that builds a fresh ProfileByProjectingLinEnt3dSimpleSlopeRule never resets the field, so after one forced update every later update probably keeps replacing the rule. I'll have the setter assign value, and clear the field right after the new rule is assigned to CurrentRule. That makes the flag a one-shot request, which matches the doc comment's intent of editing "a completely new rule" once. I still need to check the other branch of that update method to be sure clearing it there is right.

SetEntries only rebuilds the slope holder when m_slope is non-null. But the reload path calls NullEntries, which clears m_slope, right before SetEntries, so the rule's slope copy is never taken there. In the constructor the guard also fails. The real precondition for copying CurrentRule.Slope is that a rule exists, so I'll guard on CurrentRule instead. When there is no rule, InitializeNullEntries still creates the holder, as before. When there is a rule, the holder becomes a ShallowCopy of its slope, both at construction and after a reload. I'll update both comments to describe this order. SetSlope dereferences CurrentRule unconditionally. I'll write into the rule only when one exists, while always updating m_slope.Entry.

Tests should check that setting ForceNewRuleOnUpdate to false leaves it off. After a forced update, a second update should edit the existing rule rather than create another. After a reload, Slope.Entry should reflect the rule's slope. SetSlope with no current rule should update the entry without throwing.